The card view's etc. layout does not build: it imports the DB type as if it were a namespace and references a namespace it does not use. It also has no place to hold a box background colour, which it needs so that character boxes can be tinted. The default should be white.

At the top of CardViewEtcLayout, `using ZenviRen.Data.DB;` treats DB as a namespace. The same pattern appears in many other files, so DB is probably a type. That is why importing it this way fails. I'll switch to `using static ZenviRen.Data.DB;`, which brings DB's members into scope without requalifying every call site. Writing `DB.` at each use would also work, but it would spread churn across the file. The `EvtaRel.Rule` import appears unused, so I'll drop it. Elsewhere the static import pulls nested types into scope, and some files need aliases such as CardData. I still need to check whether any name in this file becomes ambiguous.

I'm also adding a private `backgroundColor` field that defaults to `Color.white`. A cutscene take now has a BackgroundColor that falls back to white when the data gives none. The layout needs a matching colour that leaves existing boxes looking the same until a colour is applied. The class runs under ExecuteInEditMode, so the default applies in the editor as well.

A test should pin down two things: the file compiles, and the box background stays white when no colour is supplied.